The budgeting percentage field enum, eBudgetingAddPercentageToField, is declared inside the BFDocument class. Web pages must go through that business class just to fill a dropdown. It should be a standalone type that pages can use directly, with the same dropdown values as today.

Right now the dropdown ddlFieldToAddPercentage gets two items, Quantity and Price. Each item's value is the byte code of BFDocument.eBudgetingAddPercentageToField cast to text. The comment says whatever reads the selection back parses a byte into eBudgetingAddPercentageToField. Once the enum is declared outside BFDocument, the nested references stop compiling. So I only need to drop the BFDocument qualifier, assuming the file's usings already cover the enum's new namespace. I considered a using alias so the old spelling keeps working, but that keeps the coupling I'm trying to remove.

The byte values of Quantity and Price must not change. The dropdown values are probably saved or posted back and parsed again. The code that parses the selection back probably references the nested enum too, so it still needs a look. This is part of a wider enum cleanup. The document page now sets FieldToAddPercentage to null instead of eDocumentAddPercentageFieldType.None, which probably means that property became nullable, and consumers of it should be checked. A test should confirm that each dropdown value parses back to the matching enum member.